When the engine reports that a machine could not be added to the network group, the link service fails instead of reporting that outcome. It should come back as an ordinary add-connection failure of type CouldNotAdd, the same way the already-in-group and could-not-join cases do. That way the user sees why adding the machine failed rather than getting an error or nothing at all. The behaviour should also be covered by a test.

In the `LinkRequestFactory` switch over the `AddConnectionResult` failure reason, the CouldNotAdd branch builds its `AddConnectionFailure` from `failure.AlreadyInGroup.MemberName`. That field belongs to the other oneof case. When the reason is CouldNotAdd, the `AlreadyInGroup` message is not the set case, so it is probably null and the member access throws. It looks like a copy of the AlreadyInGroup branch above it. The CouldNotAdd reason seems to carry no member or group name. So I will construct the failure with only `FailureResultType.CouldNotAdd` rather than pull a name from some other part of the packet. The Unexpected fallback already builds a failure with just a type, so callers that read the name should probably already handle it being absent, though that is worth a quick look.

For the test I am adding a fact to `NetworkLinkTests`. That needs a using for `ProPresenter.Controller.NetworkAPI` and a line in the header comment. The test builds a `HandlerIn` whose `AddConnectionResult` failure has an empty `CouldNotAdd`. It serializes the packet and parses it back, so the message looks the way it does when it arrives from the engine, not as a freshly built object. It then runs the message through `LinkRequestFactory.Create`. It should pin two things: the result is an `AddConnectionFailure`, and its `Type` is CouldNotAdd.